Stacked alert panels do not round-trip. When a new panel opens, existing alerts are pushed back. When it closes, they should come forward again with their names and entry animations restored. Today the numbered attack alerts come back under the wrong name, the last alert never comes forward, and the zone alert looks for a child it probably does not have. Separately, the random pet shown for a zone, and the random pets a zone hands out, can never be the last pet in its list. Both should behave correctly so that every pet can appear and alerts restore cleanly.

MueveAlertAtras and MueveAlertDelante are a pair. The first moves every open alert 20 units further along z. The second finds them again and translates them back by -20. The summary comment says the pair works because each pushed panel except the attack and last alerts loses its "(Clone)" suffix and is then found by its plain name. Right now that is not true for the numbered attack alerts or the last alert. In MueveAlertAtras, NAttack and NLastAlert are moved but not renamed. MueveAlertDelante then searches for "NewAttack(Clone)"+j and renames a match to plain "NewAttack(Clone)", which drops the index. Any later lookup by number then misses it. It also searches for "NewLastAlert", which probably never matches because that panel keeps its clone name, so the last alert stays pushed back.

My fix is to make these two follow the same convention as the other panels. In the push-back pass, each attack alert is renamed "NewAttack"+j and the last alert "NewLastAlert". In the bring-forward pass, I look up "NewAttack"+j and restore "NewAttack(Clone)"+j, keeping the index. For the last alert I restore "NewLastAlert(Clone)". I could have had the bring-forward pass search by the clone names and skip renaming altogether. But then those panels would still match any other code that finds the front-most alert by its clone name while they sit behind a newer one, and they would differ from how the zone and other alerts are handled. So I keep one rule for all of them and update the summary comment to drop the exception.

The zone alert has a different problem. Both passes call NZone.transform.Find("Alert") and use its animation. The zone prefab's animated child is probably named "AlertZone", so that Find would return null, and touching its animation would throw partway through the loop. That would leave later panels unmoved. I change both places to "AlertZone". I still need to confirm that name against the prefab.

The pet selection problem is an off-by-one error. Unity's integer Random.Range excludes its upper bound, so Range(0, contar_pets()-1) can never return the last packed slot. Zona's pet-drawing routine has the same bug, and its comment describes that behaviour. In both places the upper bound becomes contar_pets(). With a single pet that gives Range(0,1), which still returns 0. In the Alert code I only correct Rndpet1 here. Rndpet2 and the comparison that follows are not part of this task.

For testing, I open several attack alerts, a zone alert and a last alert, then open and close a panel on top of them. After closing, each attack alert should again be named "NewAttack(Clone)" followed by its own index. The zone and last alerts should be back at their original z and playing their entry animations, with no null-reference error. For pets, a zone with n pets should, over many draws, sometimes yield index n-1. A zone with one pet should always yield index 0.